When a file info response from ONTAP carries is-changed-time-wraparound or is-wraparound with a value of false, the parsed ChangedTime and RetentionTime still get pushed forward past the 32-bit wraparound point, as if the flag were true. This yields wrong dates decades in the future for ordinary files. The shift should happen only when the flag is present and actually true. A false flag should leave the date as converted.

Right now the ChangedTime setter converts the Unix value and then checks only IsChangedTimeWraparoundSpecified. If that is set, it adds int.MaxValue + 1 seconds to ChangedTimeDT. RetentionTime does the same with IsWraparoundSpecified. The Specified booleans only say the element was present. The nullable bool behind them, isChangedTimeWraparound or isWraparound, is never read. So an explicit false triggers the shift just as true does, and the doc comments even describe this as intended. That is the bug: the server says "not wrapped" and we treat it as wrapped anyway.

The fix is to also require the backing value to be true. I compare with == true against the nullable field rather than calling .Value. A null value is then treated as "no shift" and cannot throw. I keep the Specified check too, so an unset flag behaves as before. The two doc comments that say a set false still counts need rewording to match.

There is a known limitation that I am not fixing here. The adjustment still depends on the flag being assigned before the time property. If the XML puts the flag after the time element, the date is not shifted even when the flag is true. Changing that would mean deferring the adjustment, and that is a separate change.

Tests should cover both times. Flag true and assigned first should give a shifted date. Flag false should give the plain converted date. Flag absent should also give no shift.